The oubliette 1_4 on-load script refers to the input mode enum through a partial namespace path, `characters.CharacterInputMode.Player`. Other scripts name it directly. I want this file to use the same plain naming, so the character code reads alike across areas and is easier to maintain.

OublieetteOnLoad_1_4 hands control back to Anten in two places. One is on load, after it optionally makes _anten look at _weyland. The other is when _sceneTime reaches _totalFallTime at the end of the fall. Both write `characters.CharacterInputMode.Player`. That works only because the file's namespace, Thecablepost.assets.areas._1_oubliette._1._4, sits under Thecablepost.assets, so the relative `characters` segment resolves to the characters namespace. It is fragile and reads oddly next to code like Elevator, which just writes `CharacterInputMode.Locked`.

I'll add a using directive for Thecablepost.assets.characters and shorten both assignments to `CharacterInputMode.Player`. Leaving the qualified form in one place and not the other would keep the inconsistency, so both change. Leaving3 uses the same pattern when it returns control after the dialogue closes, so it gets the same treatment. Nothing changes at runtime. The thing to verify is that the build stays clean and that no other `CharacterInputMode` type in the imported namespaces makes the name ambiguous.